Counting and loading customer–client mappings does not consistently use the database group a caller asks for. The unfiltered count uses it, but the counts filtered by client and status, or by customer client, client and status, go to the default group. Loading a collection from a query that has no group set resets the collection's earlier chosen group. Every count and load should honour the requested group so results come from the intended database.

In the unfiltered count, `CustomerClientMapQuery` gets `ForceDataBaseGroup(forceDatabaseGroup)` before `ExecuteScalar`. The two filtered counts, by `IdClient` plus `Status` and by `CustomerIdClient`, `IdClient` plus `Status`, build a new query and never force a group, so they run on the default group. The comment in the unfiltered count even records this. In the load method, the collection copies `this.query.forceDatabaseGroup` unconditionally. A query left at 0 therefore wipes out a group the caller had already set on the collection, and the load runs on group 0.

For the filtered counts I force the group on the query, but only when `forceDatabaseGroup > 0`. That mirrors how the load path treats 0 as "no group". The unfiltered count keeps its unconditional call. For the load, I considered not copying the query's group into the collection, but the query is what actually executes. So instead I push the collection's group down into the query when the query has none (query at 0, collection above 0), then keep the existing copy back. This way an explicit group on the query still wins, and the collection's group fills in only when the query has none. The comments in both places need rewriting to describe the new behaviour.

Tests should cover several cases. Each filtered count with a nonzero group hits that group, and with 0 it uses the default. A load with a query at 0 on a collection with a group keeps that group. A query with its own nonzero group overrides the collection's group.